The river attack-penalty test in CombatRulesTests only checks that no defender is killed or retreated when attacking across a full-penalty river. It would also pass if the battle never hurt defenders at all, for example if a broken setup made every battle harmless. The test should prove that the river is what protects the defenders.

Today ARiverTakesItsAttackPenaltyOffTheAttack sets up 40 troops attacking 40 at 4, 3 from 3, 3. It sets the river type on the hex side facing the attacker to 0, with AttackPenalty(0) = 1, runs DoBattle, and asserts that every defender entry in IList has IKilled = 0 and IRetreat = 0. That assertion cannot tell a river that removes the attack from an attack that never did anything. Zero casualties could come from the dice, from the setup, or from some unrelated failure, and the test would still be green. It needs a control case on open ground that shows the same fight does hit defenders.

I plan to move the scenario into a private shared helper that takes a river flag and returns a count. The count is the number of defender entries with IKilled > 0 or IRetreat > 0. With the flag off, the river assignment is skipped and everything else stays identical. The fact then asserts a positive count without the river and zero with it. Returning a count instead of asserting inside a loop lets the same code serve both cases. I still need to check that 40 against 40 reliably produces at least one hit on open ground, since a random no-hit result would make the control case flaky. I should also check whether NewGame or the combat code fixes the randomness in a way that makes this stable.